The three service-request classes that fetch tamper, loop and output state (0xC5, 0xC6, 0xC7) each repeat the same code that stores a diagnostic block and fills it from the response buffer. I want that duplication gone, so adding another such request is trivial and the behaviour stays identical.

Right now MirevelServiceBlockGetTamperDiag, MirevelServiceBlockGetShlsDiag and MirevelServiceBlockGetOutputsDiag all derive straight from MirevelServiceBlockBase. Each keeps its own typed field for the diag block, passes its command code to the base, and overrides Write to return that block's FromBuffer(buffer). The only real differences are the command byte and the concrete block type. Since Write only needs FromBuffer, I can hold the block as MirevelDiagBlockBase. I'm assuming FromBuffer is declared there, which still needs a check. With that, one abstract intermediate class can own the field and the Write override.

I prefer a small abstract base over a single concrete class that callers pass a command code to. That way each request keeps its strongly typed constructor and its fixed code, and existing call sites don't change. The shared class comment moves to the new base, and the subclasses get one-line summaries. The `using System;` lines go because nothing uses them. A test should confirm that each subclass still sends its command code and that Write still passes through FromBuffer's result, true or false.